When the player taps the car button beside a car, for example one waiting at a red light, the character never walks to the door and so never takes the driver's seat or pulls the driver out. Getting into a car this way should work.

The scene setup gives the player an ImprovedAICharacterControl with no settings, so its m_TypeMove stays at the default, Idle. That AI is what carries the player to a car's door when he gets in, and with Idle it leaves him standing still. He probably never reaches the door, so the handoff to the driver's seat, including ejecting the current driver, never starts. The fix is to set m_TypeMove to TypeLinearMove.Walk through the same Set helper already used for LifeControl's _armor. A comment on the field will record why Idle is wrong here. A default could be changed in the component itself, but other characters probably rely on Idle, so I limit the change to the player.

The test should walk the player with the stick to a stopped, non-police car at the crossing and press the car button. It then asserts that the player is the car's driver and that the old driver is out, active and unparented. WalkTo is needed by both test classes, so it moves from ShopSceneTests into the GameTest base as a protected helper.